The player-data loading routine in PlayerData has single-use temporary variables that add noise without adding meaning. Examples are a snapshot texture held only to be assigned, a last-stage number read and then copied, and a date string built only to be stored. The routine should read more directly, with each value assigned or stored where it is produced. Behaviour must stay exactly the same.

In LoadPlayerData, three spots use a local that exists only to carry a value one line further. debugSnapShot holds the result of Resources.Load("UI/Textures/TopThumbnail1") as Texture before it goes into GameDefine._playerInfo.PlayerSnapShot. nLastStageID holds ObscuredPrefs.GetInt("LastStageNum") before it goes into PlayerLastmap. The string s holds the formatted DateTime(2015, 10, 19, 6, 0, 0) before it is passed to ObscuredPrefs.SetString("RankRewardDate", ...). None of these locals is used again in the lines around them, so I inline each expression at its single use. I leave the surrounding logic alone. That includes the HasKey guard that seeds RankRewardDate only when the key is missing, and the PlayerSelectFigure read just above.

Evaluation order and timing are unchanged. Each expression still runs at the same point and feeds the same target. A null from the failed `as Texture` cast still lands in PlayerSnapShot. A missing LastStageNum key still yields the ObscuredPrefs default. DateTime.ToString still uses the current culture exactly as before. Since the file's existing `String` usage was the only place I noticed the type alias, I should check that nothing else relies on it before touching imports; I won't change them. No test needs new coverage beyond confirming that the loaded values and the seeded RankRewardDate match what they were before.